Nesting a large job, such as a single part with 601 copies, gives wrong bookkeeping today. The copies get placed on a sheet, but the parts list shows nothing nested for that row. Utilization, the full report and order accounting all miss those copies too. Every placed copy should be counted to its parts-list row whichever nesting route produced it, and the totals bar should still lay out correctly.

Right now placed copies are matched to their parts-list rows by reference equality on the outline array. The view model's row counting does this, the report's naming does it, RowOf does it, and OrderWork's loaded-row lookup builds the same kind of dictionary. That only works while each copy shares its row's outline instance. The test's comment says that once a job has over 600 copies on one sheet row, the router takes a pattern batch route whose copies carry outlines of their own. Every lookup then misses, so Nested stays 0 and the report falls back to raw ids. I'll match on the id instead. NestingRunProtection already decides "this part or one of its copies" by id prefix plus the copy separator, so I'll pull that out as a public IsCopyOf. RowOf becomes internal and uses it, and the counting, naming and OrderWork all go through RowOf. Overproduction extras are currently tagged with a hard-coded "#t", so they need to use the same separator, otherwise tolerance copies won't match.

The test nests 601 copies of a 5×5 rectangle. It should pin down that the sheet part count times the multiplicity, the row's Nested value and NestedTotal all equal 601. It should also check that utilization isn't 0.0%, that the report says "Tab: 601 pcs", and that after layout every totals-bar cell gets its desired width.